A new project should start with the CPU chosen in system settings, or with the first CPU in the catalog if that reference is not a catalog CPU. Today the order of catalog items is not reliably the order they appear in the catalog data.

Today the constructor deserializes the device list and turns it straight into a dictionary keyed by Reference. GetCatalogueItems then returns `_devices.Values`. Dictionary enumeration order is not guaranteed to follow insertion order, so "the catalog's first CPU" is not well defined. I want the fallback to pick the CPU listed first in the catalog data. So I keep the deserialized `List<Device>` in a `_items` field, build the dictionary from it for lookups by reference, and have GetCatalogueItems return the list. Sorting the values instead would give a different meaning to "first". Duplicate references still make ToDictionary throw, as they do now.

The caller needs both paths. A valid preferred CPU reference must return that CPU. A reference that is not a CPU, such as a module like TM3-DI8, must fall back to the first CPU in catalog order. A test should check both, including that the fallback is CPU16R. App startup must register the catalogue before it creates the project's CPU.